The scoring screen needs a loaded diving event to be made ready before scoring begins. Divers and dives must be linked back, the running order built, and a not-yet-started event marked in progress with a start time. Operators also have no way to list every diver's dives, alternates included, or to put an alternate into the current round. Add these so scoring can begin and alternates can dive.

The event model already has RefreshOrderedDives, which probably links divers and dives back and builds the running order. Nothing, though, moves a NotStarted event to Incomplete or stamps StartTime when scoring opens. I'll add StartEvent to do all of that. The status changes only when it is NotStarted, so a Complete or already running event keeps its status. StartTime uses ??=, so reopening an event never overwrites the time it first started.

For alternates I'll add DiverRoundSequences, which flattens every diver's dives into (diver id, dive order, dive id). It is marked EntityExclusion so it isn't persisted. AddAlternateToCurrentRound looks up the alternate's dive for CurrentRound. If there is none, it creates one with the event's JudgePattern, Order set to CurrentRound and Diver set to the alternate, then adds it. It returns the matching entry. The running order deliberately still leaves alternates out. Tests should check three things. A second call reuses the existing dive instead of adding another. StartEvent keeps an existing StartTime. An Incomplete event's status is left alone.